Fetching a cashier by id or by username through the hub client does not work: the server does not receive the request parameters as separate arguments, so the lookup fails or the reply never arrives. Both lookups should pass their parameters to the hub method correctly.

Both the get and get-by-username paths build an argument list in InvokeParameters and pass InvokeParameters.ToArray() to Connection.InvokeAsync. With the SignalR client, the InvokeAsync extension overloads probably take each hub argument as its own object parameter. A single array passed there becomes one argument, not the argument list. The server then sees a method call with one array argument. That likely fails to bind against GetAsync or GetByUsernameAsync, so OnGetItem or OnGetByUsernameAsync never fires and _getTask or _getByUserTask just times out in WaitAsync. Even an empty list would be sent as one array argument rather than as no arguments.

InvokeCoreAsync takes an object array as the real argument list, so switching both calls to it spreads the parameters as intended and keeps the cancellation token and the wait logic unchanged. Any other InvokeAsync call in the project that passes InvokeParameters.ToArray() probably has the same problem and needs a look. A test should check that the server handler receives each parameter separately and that the result task completes instead of timing out.